Comparing a reference-typed field to null, such as a Transform field against null with == or !=, does not yet work correctly in compiled behaviours. The expected outcome is that Unity object comparisons compile to the right Udon equality and inequality externs, and that an unassigned field reports equal to null. This needs to be pinned by the core compiler test.

The binary-operator lowering handles == and != on reference types other than string by picking an equality or inequality signature. It chooses a Unity-object or plain-object variant based on a `unity` flag. Today that flag is `type.ToDisplayString() == "UnityEngine.Object" || type.AllInterfaces.Length >= 0 && InheritsUnityObject(type)`. The `Length >= 0` clause is always true, so it is noise, and the display-string test probably repeats what InheritsUnityObject already decides. I want the flag to be just InheritsUnityObject(type). I also need to check that the four equality signatures are in the extern signature table that Activation iterates. Without them, the chosen extern probably cannot be resolved at run time.

For the test, I add a public Transform `target` field that is never assigned to the core behaviour. The test logs `(target == null) + " " + (target != null)` after the existing output. It expects "True False" after "41". That covers both operators on a UnityEngine.Object subclass against null. It also keeps the existing logs in order, which guards short-circuiting, switches and field initializers. The test does not yet reach the plain-object branch, which may deserve its own case later.